The click handler that opens the first fuse editor's configuration dialog has a generic name, `textBox1_Click`. It sits next to the clearly named `fuseEditer3_textBox1_Click`, so it is hard to tell which editor's dialog it opens. Its name should say so, and behaviour should not change.

Today one method, `textBox1_Click`, calls `fuseEditer1.fuseConfigToolForm.ShowDialog()`. It is attached in three places. The constructor hooks it to `fuseEditer1.textBox1.Click`. The setup region hooks it to both `fuseEditer2.textBox1.Click` and `buttonSetFuseByteAndLockByte.Click`, each time detaching it with -= right before attaching it with +=. The constructor also hooks a separate `fuseEditer3_textBox1_Click`. Next to that, the bare name reads as if it belonged to whichever `textBox1` is nearest. I am renaming it to `fuseEditer1_textBox1_Click` to match the other handler. The name points to the dialog it opens, fuseEditer1's, even though fuseEditer2's text box and the button also fire it. I keep it as one shared method rather than splitting it per control, because every caller wants the same dialog.

Every reference has to move together: the method declaration, the constructor hookup, and all four -= and += lines in the setup region. The -= only removes a delegate for the same method. If one side were left on the old name, the handler could be attached twice and the dialog would open twice per click. If the project still compiled anyway, that would mean some other method named `textBox1_Click` exists. Whether any designer file also refers to the old name still needs a look. A check should confirm that clicking either text box or the button opens fuseEditer1's dialog exactly once, even after the setup region runs again.